Two faults in the iTunes control panel. Reading or setting the song rating when nothing is playing fails on a null current track, when it should give no rating and refuse the set. GetSongsWithoutLyrics keeps whatever its predicate accepts, even though the parameter is named lyricsExists. Callers are made to pass an inverted test. Rating should be safe with no track, and the lyrics method should mean what its name says.

The SongRate getter checks only IsiTunesBusy before dereferencing _application.CurrentTrack.Rating. When the player is idle, CurrentTrack is null, so the getter throws instead of returning null. The setter has the same gap. I'll add a CurrentTrack != null guard to both. The test expects the setter with no track to throw an ApplicationException carrying Strings.iTunesCPCannotSetSongRate. The else branch probably already raises that, but I need to check it. The test should also pin that SongRate reads back null before anything plays.

For lyrics, GetSongsWithoutLyrics filters with Where(t => lyricsExists(t)). That keeps the tracks the predicate accepts, and the doc comment just passes that choice on to the caller. The lyrics caller works around it by handing in a negated test. I'd rather make the method honour its parameter name and keep the tracks where lyricsExists is false. Then the caller passes providers.Any(...) directly, and the test passes a "has lyrics" predicate and still expects only "Low Tide". Every other caller needs the same flip, so I'll check for them.